Game-size limits such as the map count (22), the stage count per map (10), the attendance-event length (28), the dark-shop slot count and the quest-type count are hardcoded as bare literals across gameplay code and tests. The values should be defined once, so that changing them cannot leave code and tests disagreeing.

Today the lobby's next and previous map buttons wrap using a literal 22. Stage checks in clear/defeat handling and the boss-map check treat stage 10 as the last stage, and the block pattern index is computed as map * 10 + stage. Attendance completion fires on day 28, and the dark shop array is sized 5. Some of these already have named constants, such as ATTEND_EVENT1_COUNT, which is used for the attend list size but not for the day check. I want every such literal replaced with a constant owned by the class the value belongs to: map and stage counts in KZPlayerData, quest and dark-shop counts next to their loaders. This keeps the pattern indexing in step with the stage count.

The tests should refer to the same constants rather than repeating numbers. In the lobby test, the wrap from the first map back to the maximum map should compare against KZPlayerData.MAP_MAX_COUNT, and the state set up for wrapping forward to map 1 should use it too. The "MAP 22" label assertion stays literal because it checks displayed text. In the data tests, the attendance range and the distinct quest-type count should use their constants too. I also rename the misleading randomPattern variable to patternIndex, since nothing about it is random.